The breakpoints code file imports many namespaces it never uses, including Properties, UI, EditorExtension, Appearance, Engineering, SymbolConfiguration and Controls.Collections. These imports make the file look tied to parts of the product it does not depend on. They also keep it bound to Controls.Collections, which other files are dropping too. The file should name only the namespaces it actually needs.

Right now the file in PELTELOR.ElreVia.Breakpoints pulls in a long list of Core namespaces plus Controls.Collections. As far as I can tell, only Commands, Views, the Core root, Online, OnlineHelp, Objects, Controls.Controls and Menus are referenced. The rest are probably left over from code that has since moved or been deleted. Controls.Collections matters most, because other files are shedding that import at the same time. One ItemSelectionEditor spot now copies ttv.SelectedNodes into a fresh TreeTableViewNodeCollection instead of keeping the live collection. So this file should stop depending on it as well.

I will cut only the directives and keep each one that still resolves a type. The risk is that a removed namespace quietly supplied a type or extension method I overlooked. The compiler will catch that, so a clean build of the breakpoints project is what I rely on. Behaviour must not change. The existing breakpoint tests should pass as they are, and no new test is needed beyond the build.